The DAISY 3 reader misreads SMIL clip times when the machine's culture uses a comma as the decimal mark, as fr-FR does. There a value like "0:00:01.500" is read wrongly or throws. These times come from files and always use a dot. They should parse the same whatever the user's regional settings are, so audio sync works for every user.

The timecode parser in the DAISY3 namespace has three paths. The full clock form h:mm:ss.fff and the partial m:ss.fff form split on colons and call double.Parse on the seconds part. The timecount form strips a suffix and multiplies by a coefficient, and it also calls double.Parse. All three use the current thread culture. An existing comment already notes that "03.500" is read differently or throws under a comma culture. The SMIL text is always dot-decimal, so I will pass CultureInfo.InvariantCulture at each call and drop that comment, since it would no longer hold. The long.Parse calls on hours and minutes are digit-only, so I leave them alone. The FormatException for an unknown suffix or an empty value is still not caught here, which is as before.

I considered setting the culture around the whole read. Passing the provider at each parse is local and does not touch shared thread state. A test should set Thread.CurrentThread.CurrentCulture to fr-FR and restore it in a finally block. It should read a SMIL par whose audio has clipEnd "0:00:01.500" and assert the 1.5-second end. The DAISY 2 reader gets a similar test with npt=1.500s. Its parsing path probably needs the same look.